When a client sends a slow query to the integration service and disconnects before the reply arrives, the service stops answering later requests. It can also go down completely. A single impatient or crashed caller should not take the endpoint offline for everyone else. I want the service to keep running and to keep serving new requests on its port after a client abandons its request part-way. I also want a test that starts the real service executable, reproduces an abrupt disconnect during a long query, and confirms the service is still alive and answering afterwards.

In the request handler's failure path, after it has built `msg` from the exception (and from the cleaned-up inner exception message), the code sets `context.Response.ContentType`, `StatusCode` and `StatusDescription`, then logs `StatusDescription`. When the client has already left, or the response has already started going out, the headers are probably already sent. Setting those properties then throws `InvalidOperationException`. That exception escapes from inside the catch block. Probably it never gets handled further up, so it ends the listener loop or the whole process.

The fix is to wrap only those three assignments in a try and catch `InvalidOperationException`, since the status can't be changed once headers are out. I'm not swallowing everything: other failures should still surface. The log line can no longer read `StatusDescription`, because that assignment may not have happened. It logs "failed: " + msg directly instead, so the text stays the same. The existing `finally` still runs either way. Whatever it does to close the response probably also deserves a look for throwing on a dead connection, but I'll keep this change narrow.

The test has to drive the real binary. It starts `SMIntegrationService2.exe` under mono and polls a trivial `SELECT 1 AS a` on port 1995 for up to 60 tries at 500 ms. It then opens a raw `TcpClient`, writes a GET for a three-way cross join over `sys.tables`, waits briefly, and sets linger to zero so disposing the client resets the connection. After three seconds it asserts the process hasn't exited and the simple query still answers. It kills the process in a `finally` block so a failure doesn't leave it running.